Several places in the settings window and panels hard-code values that are defined elsewhere: the maximum DCC address 10239, the SPROG init-failure status -400, and the default theme colour "#4682B4". If any of these definitions change, the copies drift apart. The values should come from one authoritative source so the UI limits, error handling and defaults stay consistent.

Right now the settings window sets numBxDefaultAddressForSPROG.MaximumValue to the literal 10239. It compares the device status to -400 to decide whether to log DeviceIdentification. The theme "apply default" button writes "#4682B4" into txtBxThemeMainColor. The same 10239 appears in the panels and in the valid-task parameter control. One comment even warns that the help popup repeats the bound and must be changed with it. These are duplicates of values that belong to the DCC translator, the SPROG device and the registry settings class. I'll point each one at a named constant: DccTranslator.MAX_ID, SprogDevice.ERR_HD_INIT and RegEditDccCenter.DEF_APP_THEME_COLOR_MAIN. Where a constant doesn't exist yet, I define it there with the same value, so behaviour doesn't change.

The same sweep covers the panels, the help popup text and the fast-load decoders file name. That removes the "change both together" comment. I'll leave numBxMaxLocFunction at 28 and the accessory limit of 511 for now. A test should check that the address boxes still cap at 10239 and that an ERR_HD_INIT status still logs the identification text.